Collect commissary postings bill residents wrongly. When a family's web order is posted on a collect invoice, the resident is billed for it even though the family's hold pays. A resident's own order is never settled from a collect allowance a family holds for him. Onsite stock leaves inventory as soon as a line is posted, even if that line is later reset because its hold can't cover it, for example when tax pushes the total past the hold. Each charge should land on whoever funds it, and stock should leave only for what actually ships.

Today the posting loop in the invoice builds an InvoiceDetail for each unposted preorder of a resident and totals it. On an onsite sale whose sale entity has an inventory location, it calls InventorySaleItem right away. Every line's TotalAmount then goes into residentTotal, which is what the resident is billed, payable to the sale entity. Nothing in that loop looks at IsCollect or at the line's RemoteEntityID. So on a collect invoice a web order the family pays for through its hold is still billed to the resident. Stock also leaves at posting time, before anyone knows whether the hold will settle the line.

The order selection for collect postings is widening. It now also picks up residents' own orders when a collect allowance with a positive balance is held for them, alongside family web orders. That means the loop has to settle those own lines as well. For each resident on a collect invoice, I load his allowance accounts once with GetCollectAllowanceAccounts. For a line with RemoteEntityID = 0, I look for an allowance whose Balance is positive and at least the line's TotalAmount, tax included. If one exists, I disburse that amount from it with CollectAllowanceDisburse on the invoice transaction. I reduce the in-memory balance so the next line can't spend the same money twice. Then I stamp the line's RemoteEntityID with the allowance's SubAccountKey, so it reads as family-funded from then on. If no allowance covers the line, I delete the detail and skip it. The preorder stays unposted, so the posting's local post can take it and charge his balance.

Billing then becomes one rule: residentTotal adds a line only when its RemoteEntityID is still 0. Web orders and allowance-funded lines are charged to holds, not to the resident. On a non-collect invoice RemoteEntityID on these lines is probably always 0, but that is worth a look, because the rule now depends on it.

For stock, I could keep taking it out per line at posting. But the hold settlement that can reset a web line, such as one whose hold covers the goods but not the tax, probably runs after this loop. Removing stock early would count units that never ship. So for collect invoices I skip InventorySaleItem in the loop and move the inventory movement into FinalizeInvoice. There, after LoadOrders and CalculateTotals, if the invoice is collect and onsite and the sale entity has an InventoryID, I remove d.QtyShipped for each order line with QtyShipped > 0. This relies on the reset path setting QtyShipped to zero, which I still need to check. Non-collect onsite invoices keep the immediate movement. Doc comments on both methods should describe this.

Some edge cases matter. An allowance that exactly equals the total is accepted. A zero balance never matches. If several allowances exist, the first one that covers the whole line wins, and a line is never split across allowances. The saleEntity lookup in FinalizeInvoice can return Nothing, so it needs the same guard the loop uses.

The test should use an onsite store taxing its goods, with families holding funds for two residents, each of whom also has an own order. One of the first resident's web orders should be covered by its hold and charged there, not to him. Another should be covered for goods but not tax, and end up reset, unbilled and not taken from stock. The first resident's own order, with no allowance for him, should be paid from his balance. The second resident's own order should be bought from his family's allowance and charged to that hold.